Once the boss's health reaches zero, it keeps running its per-frame behaviour. The death sound and "Die" animation are triggered again every frame, and the boss can still start attacks, such as lightning, after dying. Death should happen exactly once, and a dead boss should do nothing more.

Right now Update calls UpdateHUD on every frame. UpdateHUD checks health, and whenever health is at or below zero it calls Death. The doc comment even admits that Death runs on every frame in that state. Death plays the boss death sound, plays the "Die" animation and destroys bossHUD. Nothing stops the rest of Update, so the idle timer and the attack logic keep running. A boss that dies just as its idle timer expires can still cast an attack.

The simplest fix is for Death to set enabled to false, which stops Unity from calling Update from then on. That alone isn't enough for the frame where death happens, because Update goes on past UpdateHUD. So I return right after UpdateHUD if enabled is now false. I'd rather do this than add a separate dead flag, because disabling the component covers both problems and is easy to read. I'll also rewrite the doc comment.

The test should set _idleTimer to _idleTime so an attack is due, then deal the killing damage. It should check that the death sound is logged exactly once, that no lightning sound follows, and that the game still finishes. That last check matters because DieFuc, probably driven from the animation, still has to run with the component disabled.